A run program's "Hold" stage is treated as an ordinary timed stage, but it is really the endless last stage that keeps a low temperature after the run. Because of this it gets counted into the total run time and is read as a normal segment. It should count as an infinite cool-down stage and be left out of run-time totals. Export of ordinary stages such as hold-on and pre-denaturation must keep working unchanged.

Today the `RunStageType` enum defines `Hold` and `TemperatureKeep` as aliases of `SegmentNormal`, the same value as `PreDenaturation` and `HoldOn`. An imported stage typed "Hold" therefore becomes a normal timed segment, and the run-time total includes it. I am moving `Hold` and `TemperatureKeep` to alias `CoolDown`/`Infinite`. Once I do that, every place that switches on `RunStageType.Hold` to mean "normal segment" silently changes meaning. In this data provider, the export code and the table-creation dispatch use `case RunStageType.Hold` to call `createHold`. After the enum change, that label would match CoolDown instead, and normal segments would fall through.

I could add a separate `SegmentNormal` case, but the cleanest option is to switch those labels to `HoldOn`, which stays an alias of `SegmentNormal`. That keeps export behaviour identical. I should check that no switch also has a `CoolDown`/`Infinite` case, because that would clash as a duplicate label. Other switches on `Hold` elsewhere in the project probably need the same review. Tests should pin three things: an XML "Hold" stage parses as `CoolDown`, an `Infinite` stage defaults to 8 °C and is the infinite last unit, and the total run seconds exclude it.